The main add-in class of CompareWorksheets carries leftover per-pane state: flags for whether selecting differences or enabling/disabling controls is needed in pane 1 or pane 2, plus two task pane item properties. Nothing relies on them any more, and they make the class harder to follow. They should go, with the add-in behaving the same.

The class declares four internal auto-properties with defaults of false: SelectDiffRequiredForPane1, EnableDisableRequiredForPane1, SelectDiffRequiredForPane2 and EnableDisableRequiredForPane2. It also has two get-only ADXExcelTaskPanesCollectionItem properties, TaskPaneItem1 and TaskPaneItem2. Those two have no setter, so they can only be assigned in a constructor. Whether one does that still needs a look. If not, they are always null and probably unused. The pane flags look like an old way for panes to signal pending work, and other code presumably tracks that now. I am removing the members rather than marking them obsolete because they are internal, so no outside caller can depend on them.

Before deleting, I will search the project for every reference, including any constructor assignment or pane code that reads them. If something still reads a flag, that logic has to move or go at the same time, or the build breaks. In a related file the import of MakeDiffs.Utilities changes to a using static directive, so its members can be called without the class prefix. No behaviour should change. The check is a clean build plus a quick run that opens both panes and checks that selecting differences and the enable/disable state still work.